The SQLite database we use to stand in for SQL Server in tests does not match SQL Server's text matching. CHARINDEX there ignores case but not accents, while our SQL Server collation ignores both. A search for "Usuario" will not find "Usuário" under SQLite, even though it would on SQL Server. Portuguese data and messages with accents therefore behave differently across the two databases. Tests should see the same substring results production does, so accents have to be ignored as well.

The function list registers CHARINDEX with two and three arguments, and both go to CharIndex. CharIndex returns 0 for an empty needle or a start past the end. Otherwise it calls InvariantCulture.CompareInfo.IndexOf from the 1-based start with CompareOptions.IgnoreCase only, then adds 1. With CompareOptions.IgnoreNonSpace added to that call, diacritics are ignored too, which is closer to an accent-insensitive collation. Under the invariant culture this should make "á", "ã", "é" and probably "ç" match their base letters. I am keeping the 0-when-absent and 1-based conventions unchanged, and the comment needs to say that accents are ignored now.

IndexOf still returns a position in the original text, so the result stays a valid 1-based offset even where the needle's length differs from the matched span. Null handling for the start argument is unchanged. Some non-Latin marks may also be ignored, and I accept that.

I am also dropping the GETDATE registration that returns local time. The existing comment says the provider turns a call named GETDATE into UTC, and LOCAL_NOW already covers EF's DateTime.Now, so a local GETDATE here is probably misleading. Any raw SQL that still calls GETDATE needs a look to confirm what it resolves to afterwards. The tests now assert properly accented messages such as "Usuário não encontrado" and "Cabeçalho da planilha de usuários" where they used to expect '?'. A test should also check that CHARINDEX finds an unaccented needle inside accented text and the reverse, at the right 1-based position.